In level 19 the rotating circle's right half does not turn from its own orientation. Each step it takes the left half's rotation plus the increment, so two halves that start at different angles snap together. The current test only checks that the right half is no longer at identity, which passes despite the bug. Level 29 (Selrelia 8) is only tested on a first play, so a restart that behaves differently would go unnoticed. Both levels need to hold their behaviour, and the tests must catch regressions.

In `Level19Circle.Rotate` each step builds `toAngleRight` from `m_left.rotation.eulerAngles + _increment`. From the first step on, the right body just copies the left one. The existing test starts both pieces at identity and asserts only that `pieces[1].rotation` differs from identity. Copying the left half satisfies that too, so the test never separated the two halves. I am fixing the coroutine to read `m_right.rotation`, and I want a test that fails against the old line.

The cleanest check is to give the right piece a different starting orientation, `Quaternion.Euler(0, 0, 90)`, before `OnGameStart(19)`. After half a second the test asserts two things. The left piece has moved away from identity, which proves rotation happened at all. The angle between left and right is still 90 once rounded. Both halves get the same increment each step, so their relative angle should hold. With the old code it would drop to zero. I round with `MathF.Round` because repeated Euler round-trips add small float drift. Ninety degrees also keeps `Quaternion.Angle` well clear of its 0 and 180 ends, where a wrong result could look right. I pack both facts into one tuple `Assert.Equal`, matching how the rest of the file asserts several values at once.

For level 29 I wrap the existing sequence in a loop that runs twice: start, run 0.66 s, check gravity and hidden UI, hit the bottom collider, check the launch, then `Off(eight)`. The second pass should pin down that turning the level off restores the state the next start depends on, such as snake visibility and the gravity value. I still need to confirm which reset the second run actually exercises. The assertions stay the same on both passes, so any leak from the first play shows up as a mismatch.